On the championship tab of the main window, the teams championship group box appears in the narrow left column under the points allocation box. It should sit in the wide column beneath the drivers championship, where its standings table has room to be read.

Today the designer code puts teamsChampionshipGroupBox into championshipTableLayoutPanel at column 0, row 1. That panel has two columns: the first is a fixed 225 pixels wide and the second takes 100% of the remaining width. pointsAllocationGroupBox is at (0,0) and driversChampionshipGroupBox at (1,0). So the teams standings are squeezed under the points settings while the drivers standings get the wide space. Moving the teams box to (1,1) puts the two standings tables one above the other in the wide column. That is a one-cell change in the Controls.Add call. Changing the column widths or adding spans would be more invasive. Cell (0,1) becomes empty. The row styles and the points box's span still need a look, so the left column does not leave an odd gap.

A layout test should pin this down. While opening a saved championship, the test reads the panel by reflection and asserts that GetPositionFromControl for the teams group box returns cell (1,1). The shared settings setup probably moves into the test constructor so that more form tests can reuse it.